Every DAC built on this base class has to implement the parent-id query statement and its parameter filler. DACs that never look up ids by parent end up with empty or throwing stubs. Such DACs should be able to leave both out, and in that case they should simply find no ids by parent.

Right now GetIdsQueryStatement(Type parentType) and FillIdsQueryCommandParams(ref Database, ref DbCommand, Type, Guid) are abstract, so every subclass is forced to provide them even when it has no parent association. I want both to become virtual with harmless defaults. GetIdsQueryStatement returns null, and the doc comment will say that a DAC giving no statement finds no ids by parent. FillIdsQueryCommandParams gets an empty body, since with no statement there is nothing to bind. A throwing default, like the one the sibling insert base gets for FillInsertCommandParams, does not fit here, because the lookup is meant to quietly yield nothing.

The weak point is whatever calls GetIdsQueryStatement. It probably needs to check for null and return an empty id list instead of building a command from it. I still need to confirm that. A test should pin this down: a subclass that overrides neither method should get an empty result from the ids-by-parent lookup, with no exception. Existing overrides should keep working unchanged.